The monitor control's partial-class helpers no longer compile. They still refer to the signal row's color, line-style and line-width combo boxes by their old member names, but those members have been renamed on the control. Other helpers refer to the legend, splitter, cursor labels and model properties in the same stale way. The library needs to build again, with the layout and display of the signal row behaving exactly as before.

In this file, the signal-value update code lines up the signal row horizontally. Each control's Left is set to the previous control's Right plus 4, running from comboSignal to the color box, then line style, then line width, then checkBoxSignalVisible. Two other handlers fill the line-style box with the current pen's DashStyle name and the width box with the integer width followed by " px". These handlers read the pen from _model.Signals, or from _model.ArithmeticSignals when the index is past Signals.Count. All of this refers to comboBoxColor, comboBoxLineType and comboBoxLineWidth, and the control now exposes those as ComboColor, ComboLineStyle and ComboLineWidth. That mismatch is the only thing wrong here.

I'll rename the references and leave the logic alone. The 4-pixel spacing, the index split between plain and arithmetic signals, and the text formats all stay as they are. I'd rather not add alias properties on the control under the old names, because that would keep two names per control alive. comboSignal and checkBoxSignalVisible are not renamed, so they stay. The sibling files need the same treatment: the legend and splitter, the header and axis panels, the cursor labels, and the model members such as SelectedSignal, XAxisLength and ReadingException. The designer file is probably where these members are declared, so I should check it. A build plus a quick look at the signal row layout and the combo texts is enough to confirm nothing changed.